When the balancer routes an order to terminals, it does not take the order's own queue into account. Terminals that show only certain queues can therefore receive orders from other queues. Routing should compare the order's last published queue with the queues each terminal shows. Orders that have no queue yet should skip this check.

OrderContext today carries the order and kitchen order ids, the statuses, payments, item lists and the parked and skip-forward flags. It does not carry which queue the order belongs to. The terminal router's queue check compares against the terminal predicate's QueueCodes, so it needs the order's queue from somewhere. I could pass the balancer's queue context through instead, but the queue that matters is the one last published in the kitchen order data. Putting it on OrderContext as an int QueueCode keeps the router's inputs in one object.

There is no natural value for "no queue", so I use -1 to mean the queue check is skipped. The context builder reads KitchenOrderData's Queue.QueueCode and falls back to -1 when the data or the queue is null. Every other OrderContext constructor call, probably including tests, needs the new argument. A test should pin down three cases: an order whose queue the terminal does not show is skipped, a matching queue is routed, and -1 bypasses the check.